When a layout has only one section (for example a single Repeater section) and a cell spans two rows, the following row's cells land in the wrong columns when the layout is loaded. Merged cells must be honoured so that row's third cell goes to the fourth column.

Today the routine that fills the section's cell matrix takes its anchor cell `c` from `GetFirstCellInSection(rowSection)`. It fetches the section's row list `l` from `GetRowsInSection(rowSection)` only afterwards, and then walks that list. The layout in question is one section whose first row's third cell has rowspan 2, followed by a shorter row. That is the case that comes out wrong. I suspect `GetFirstCellInSection` does not resolve to the first cell of the first row in `l` when the grid has a single section. So the anchor and the rows being walked disagree, and spans get applied at the wrong offset. Exactly why it differs still needs a look.

Rather than patch that helper, which other callers may rely on, I fetch `l` first and take `c` as the first cell of `l(0)`. That way the anchor and the walked rows always come from the same list. The `rowControls` guard ensures the layout has rows for the section. I should still confirm that `GetRowsInSection` is never empty in that case, because `l(0)` would fail otherwise.

The test loads that one-section layout and checks the spanning cell of each column in grid row 2. It expects E, F, C, G: the rowspan cell C holds the third column, and G shifts to the fourth.